Several form operations in the hospital services do not reliably save the patient form row: unlinking a form from its parent, changing a form's type, the update just before the SERVIS_HASTA write, opening and closing a form, and locking and unlocking it. The code changes the values on the form business object and then hands that object to the EntityManager. The row in the database should end up holding the new values (BagliFormID, AltFrmTip, AcikKapali, Kilit). Otherwise screens and later steps read stale form state.

In each of these services the code sets a field on the HastaForm business object, such as hastaFormBO.BagliFormID = 0, hFormBO.AcikKapali or hFormBO.Kilit. It then calls entityManager.Update with the business object itself. The business object wraps a private hastaForm entity and is probably not a type the EntityManager can map to HASTA_FORM columns. As a result the update either fails or does not write what was just set. The business object is the wrong argument; the wrapped entity is the right one.

I could teach the EntityManager to unwrap business objects, or copy the changed values into a freshly loaded entity in every service. Both spread the fix wider than needed. The simpler fix is a read-only HastaForm property on the business object that returns the wrapped hastaForm. Every call site then passes hastaFormBO.HastaForm or hFormBO.HastaForm. This depends on the business object's setters writing through to hastaForm. I still need to confirm that for BagliFormID, AltFrmTip, AcikKapali and Kilit. I also need to search other services for the same Update-with-a-BO pattern.

Once the real entity goes through the mapper, its enum columns get converted for real. So the enum-to-DB conversion has to handle enums where two names share a value, like Default = Hayir. It should take the DBValue of any member with that value rather than only the member that Enum.GetName happens to return. Tests should run open and close, lock and unlock, unlink, and the type change. Each test should reload the row and assert the stored column values, including the DB code written for EvetHayir.Hayir.